The table-definition classes in DbUpgradeUtils build their index lists through extra local variables that are only aliases of idxList. The indirection needs a comment just to explain it and makes readers wonder whether separate lists exist. We want each index appended directly to the one list, with identical results.

In this EOBAMT definition, idxList1 is assigned straight from idxList, so the single Add of idxDef1 already lands in the list that ends up in EOBAMT_idx. The alias does nothing, and the comment above it exists only to reassure readers of that. The same pattern repeats in the sibling definitions (EOBADJ, EMAILSET, EMAILCD, EMPLOYER, EMPHIS, ELMAH$ERROR, CLAIMCAH, CLAIMEOB). Some of those also create an idxList2 alias for a second index. I'll drop the aliases and call idxList.Add directly. I'm not introducing a helper or builder, because the files are generated-style and flat, and a mechanical rename keeps each one reviewable.

The main risk is ordering. Where two indexes are added, their list positions must not change, because siPrimaryIdx depends on them. Positional comments should say "order of Add calls" rather than mention aliases. A test should compare each table's _idx contents and order before and after the change.